The document-download handler's `ProcessDoc` method has a misspelled parameter, `isOpenInBroswer`, in both its signature and its XML doc comment. The parameter should be spelled correctly so the code reads cleanly and matches the naming cleanup going on elsewhere. Behaviour must not change.

`ProcessDoc(HttpContext, string id, string guid, bool isOpenInBroswer)` refuses the request when `UserHelper.GetUserId` is 0. Otherwise it reads the attachment row. When the flag is true it adds a `Content-Disposition` header of `inline;filename=` followed by the URL-encoded filename. The flag name is a typo in three places: the `<param>` tag, the signature, and the `if` that picks inline disposition. I'm renaming it to `isOpenInBrowser` in all three so the doc comment and the code agree. The other cleanups in this batch are local renames too, like `ImageUrl` to `imagePath` and `PathUrl` to `path`.

A positional rename doesn't affect callers. Any caller that passes the flag as a named argument (`isOpenInBroswer:`) would stop compiling, so I still need to search for that spelling across the project. Nothing else should change: the id/guid lookup and both Content-Disposition branches stay as they are. The check is a build plus one request each with the flag true and false, confirming the inline header appears only when it is true.